In the method that hands the data layer and colours to each data-field control, every type-specific branch casts the control into a local called `tmp`. That name says nothing about what the variable holds. A reader has to trace back to the cast to learn that it is the field being set up. Please give these locals a name that says they are the data field, and use the same name in every branch. Behaviour must stay exactly the same: the same assignments, the same colour mapping and the same repaint.

Right now each branch casts `pControl` to one concrete field type and stores it in a local named `tmp`. The types are `HuDatenfeldDyn` and then `HuDatenfeld<T>` for Abteilung, Dienstgradgruppe, Kostenstelle, Lehrgang, Nutzungsart, Qualifikation, Standort and Warengruppe. Each branch then sets `DAL` to `dal` and `ColorControl` to `this.colorControl`. It sets `ColorPflichtfeld1` to `this.colorPflichtfeldNichtOK` and `ColorPflichtfeld2` to `this.colorPflichtfeldOK`, and finally calls `Invalidate()`. All of this sits inside a try/catch. The only problem is readability. `tmp` suggests a throwaway value, but this is the field object that gets the whole configuration.

I'll rename the local to `feld` in every branch. It is German like the surrounding names (`HuDatenfeld`, `Pflichtfeld`) and says plainly that the variable is the field. Because the variable is declared separately inside each branch's try block, renaming it in one branch cannot affect another. There is no shadowing risk, since `feld` is not used anywhere else in those scopes. I still need to confirm that the enclosing method has no parameter or outer local called `feld`. C# would reject that as a compile error rather than quietly change behaviour.

The repetition suggests a bigger refactor: a shared base type or interface exposing `DAL`, `ColorControl`, `ColorPflichtfeld1/2` and `Invalidate`, so one cast could replace nine near-identical blocks. That change would touch the control class hierarchy, and it is outside what is being asked for. It is probably worth looking into later. For now I keep the structure as it is and change only the name, so reviewing the change means checking that each block reads the same with the new identifier.

The one thing I must not disturb is the colour mapping. The comment in the `HuDatenfeldDyn` branch explains that `ColorPflichtfeld1` gets the "not OK" colour and `ColorPflichtfeld2` gets the "OK" colour. Swapping them in any branch would show the opposite state for that field type. While renaming I'll check in each branch that the right-hand sides stay exactly `colorPflichtfeldNichtOK` for 1 and `colorPflichtfeldOK` for 2. I'll also check that the `Invalidate()` call is still there, since the comment says it forces an immediate repaint. Both comments stay as they are. They talk about the colours and the repaint, not the variable name, so they remain accurate.

Nothing outside this file has to change. The locals are private to the method, and no other code file changes. The catch blocks only see the exception, so they are unaffected too. I'll still search the file for any leftover `tmp` in these branches, to make sure no block ends up half-renamed. If `tmp` were used after its declaration in one block but not renamed, that would fail to compile, so the compiler backs up the search.

There is no behaviour to test beyond what already holds. If there is a test around this setup, it should pin down the existing contract for each field type. After the method runs, `DAL` should equal the supplied layer, `ColorControl` should match, `ColorPflichtfeld1` should equal the not-OK colour and `ColorPflichtfeld2` the OK colour. A clean build plus such a check confirms the rename changed nothing.